In the select-target and select-matter dialogs, typing a new query while an earlier, slower search is still running can leave the grid showing the earlier query's rows once that search ends. Only the latest query's results should end up shown, so the dialog matches what the user typed.

ShowTargets takes the lock only to create and start a new thread and store it in m_showTargetsThread. Earlier threads keep running, and each one, when it finishes, marshals through m_view.SafeInvoke to reset the cursor and fill the grid. Whichever search ends last therefore wins, even when it belongs to a query the user has since replaced. I could abort or join the old thread, but aborting a thread mid-search is risky and joining would block. Instead, each lambda captures its own thread in a local, search, assigned in the same statement that sets the field. Inside the SafeInvoke callback it compares that local with m_showTargetsThread and returns early if a later search has replaced it.

Because the check runs on the UI thread when the results are applied, it also covers a newer search starting between the query and the invoke. The early return also skips the cursor reset, which is left for the latest search to do. The same guard goes into both controllers. Tests should use a model whose search for "Lejekontrakt" is slow, type "Inkasso*" while that search runs, and assert that only "1000-002" is shown after both searches have ended.